In the loop that turns the supported states into their domain text, the loop variable is named `item`, the same vague name used across the Electric module. Renaming it to say what it holds makes the formatting code easier to read. Output must not change.

This loop walks `SupportedStateValues` by index. It keeps only states that have an entry in `dict` and writes each one as its numeric value followed by the display name in brackets. The local is called `item`, which tells the reader nothing. Neighbouring code in the module uses `item` for feature classes, features, dashboard items and segment objects, so the name means something different almost everywhere. I'm giving each one a name tied to its role, and here `state` fits because the value is a `State` taken from the supported-state array.

This is a pure rename inside the method. The `ContainsKey` check, the format string, the cast to int and the position-based separator logic all stay as they are. That includes the existing trailing ", " when the last supported state has no domain entry, which this task doesn't touch. Nothing outside the loop refers to the local. Any existing test comparing the formatted output, such as "1(Active)", should still pass unchanged.